On a new work order, if I pick the first tenant in the list, it and its property are lost as soon as the window is re-activated (for example, after switching away and back). The job is then saved without its tenant and property. The first tenant and property should stay selected through re-activation and be saved like any other choice.

When the work order form is activated, it repopulates its lists so that newly added entries appear. It then restores the old selection by position only, and only when iIndex > 1. That threshold suits the technician and vendor lists, where index 0 is < Add New > and index 1 is < none >. The tenant and property lists, however, are filled by PopulateCombo with only the sNoneString blank entry, so index 1 is already the first real tenant or property. Choosing it therefore leaves the list on < none > after activation. I'll lower the threshold to iIndex > 0 for cboTenant and cboproperty only, keep the < Add New > guard, and reword the comment so it says which leading entries are skipped in each list. Restoring by value instead of by position would be sturdier, but it is a larger change than this bug needs.

The test should let a unit to a tenant and select tenant index 1 on a fresh job. It then checks that cboproperty follows to index 1, fires activation, and saves. Finally it asserts that no dialog appeared and that the stored job row has the tenant and its property. I'll also pin cboPriority at three items, < none > plus Normal and Urgent once each.